Ctrl-holding use on a well pulley to raise or lower the bucket only takes effect on the client. The server never advances or stops the bucket, so its copy of the animation state and the bucket contents goes stale. Other clients don't see the bucket move, and the pulley sound isn't played server-side. The bucket operation should run on the server, with the results reaching clients, so that every player sees the same bucket.

Right now BlockWellPulley's OnBlockInteractStep calls pulley.ContinueBucketOperation() only when world.Side is Client. OnBlockInteractStop likewise only reaches the Ctrl branch on the client. Both sides still return true from the step so the interaction keeps going, but the actual state change happens on the client. The bucket's state belongs to the server, so that is the wrong side. I'll switch both guards to EnumAppSide.Server and update the header and inline comments to match. I'm not mirroring the call on both sides because that would advance the animation twice or let the two copies drift apart. The client should get its state from the block entity instead.

That means BlockEntityWellPulley has to push its animation state to clients when it changes, whether by packets or by marking itself dirty. That code still needs a look, as does where the "polea" sound is triggered, since it now has to fire on the server. The press handler probably needs the same check. A test should hold Ctrl-use for a short time and confirm that both the server and client pulleys are Paused after release. It should then hold long enough to finish and confirm both are Idle, and that the server played the pulley sound.